The test program runs `aapt dump badging` against the built Your_Web_App.apk in two places. Each call builds the command line and the APK path by hand. One reads the output folder from Forms.html2apk.TextBox3, the other from main.TextBox3. The two copies can drift apart and end up inspecting different files. There should be a single way to get the badging of the built APK, used by both the icon check and the label check.

Right now CheckIcons calls Tool("aapt", "dump badging ...") with a path joined from Forms.html2apk.TextBox3.Text and "Your_Web_App.apk". It then keeps the lines that start with "application-icon-" and expects exactly four of them. The local-build test repeats the same command string but takes the folder from main.TextBox3.Text, then checks for "application-label:'My Site'". main is probably the same html2apk form instance, but I would have to confirm that. If it were not, the two checks would read different folders. The quoting around the path is also copied in both places, so a fix to one could easily miss the other.

I'll add a small private function that returns the badging output for the built APK. It takes its path from Forms.html2apk.TextBox3.Text, the same way CheckIcons does today. Both callers then use it and keep their own parsing. I'm not caching the output because each Build produces a new APK, so the badging has to be read again every time. Passing the folder in as a parameter would keep the divergence I'm trying to remove, so I won't. The test should still pass as before: four icons, the label present, and assets intact. A path containing spaces should still be quoted correctly.